When a player has join requests pending at several guilds, the "applied" (claimed) guild list is wrong. Usually only one guild appears, or the items overlap. Also, once a request is withdrawn and the list is reopened, the wrong guild's details or master can show. The list should show every applied guild, laid out properly, and tapping one should open that guild's own window.

Today ConnectionGetGuildInfo returns at once if scene_.isConnect_ is set. When the applied list asks for info on each guild in turn, only the first request goes through while a connection is in flight, and the rest are silently dropped. The fix is to stop rejecting those calls. Instead, _ConnectionGetGuildInfo waits in a loop until isConnect_ clears, so the guilds are fetched one at a time and none is lost. I prefer this to firing parallel requests because the scene holds one loading dialog and one connection flag. Each new guildItem is added to the grid and gridGuildList_.Reposition() is called so the items don't stack on top of each other.

The cleanup path clears guildItems_ but leaves guildMembers_ alone. Stale members then survive into the next listing, which probably causes the wrong master to be shown after a cancel. I'll clear guildMembers_ there too.

A test should set up two pending requests and check that both names are listed. It should cancel one and confirm its notice status becomes Cancelled. It should then reopen the list and confirm only the other guild remains, and that its window shows that guild's master.